When a saved FLV certificate is resumed, the error-of-indication screen loses the test run it had stored. This happens for a fresh certificate or one created from a quick repair. Reopening such a certificate should show the stored run intact instead of an empty one, so that work already done is not lost.

Today InitializeViewModel calls ClearTests and replaces CurrentCertificate.ErrorOfIndication with a new ErrorOfIndicationRun. It does this whenever the certificate is not imported from another certificate, or is imported from a quick repair. That is right the first time the screen is set up. But a resumed certificate goes through initialization too, and the run it saved earlier gets overwritten. The screen already knows, through IsCompleted, whether it is a restored one. So I keep the condition as it is and only skip replacing the run when IsCompleted is true. ClearTests still runs, and the tests are probably rebuilt from the stored run afterwards. That needs a look.

Other screens are being fixed too, for example the device screen now calls base.Restore first. I should still check that IsCompleted is already set before InitializeViewModel runs on a resume. If it is not, this guard never fires. A test should cover two cases. A resumed fresh certificate that has a saved ErrorOfIndication keeps that same run. A new, uncompleted one still starts with an empty run.